The command-number enum in ProtoCmd is moving to a single naming convention: each entry takes the name of its message class plus a direction suffix, _S for server-to-client and _C for client-to-server. The gift and activity network code still uses the old names, so it will not compile against the new enum. It also has a real bug: the WeChat share report sends a ShareBlogClientCmd payload under the five-star appraisal command number, so the server reads it as the wrong message. Every gift registration and send needs to use the matching new name, and the share report must go out under its own command.

Right now Init in GiftNetWork registers seventeen receive handlers with GameNetwork.m_service.RegParseFun. Each one is keyed by an old CmdNumber name such as RefreshAllGiftListClient, DelTakenGiftClient or UpdateActivityCurValueClient. The send methods (appraisal, share, pick common gift, buy fund, pick media gift, take activity or generic reward, time-limited trigger and purchase) each build a ProtoCmd request and call GameNetwork.Instance.SendCmd with a CmdNumber cast from names like PickCommonGiftClient. Under the new convention, incoming commands end in _S and outgoing commands end in _C. The entry names otherwise follow the message class, for example RefreshOnlineGiftClientCmd_S and PickCommonGiftClientCmd_C. The other network classes in the project, including the story, legion mine, wanted and player attribute code, are being moved the same way.

Most of this file is a mechanical rename. Each old name maps to the same stem with ClientCmd_S or ClientCmd_C added, and the direction follows from how the name is used: names passed to RegParseFun get _S and names passed to SendCmd get _C. I will keep each handler paired with the command it had before. onReceiveEveryWeekUpdate stays on the deleted-taken-gift command, OnRecieveAllDynamicActList on the full activity list, and UpdateActivityCurValueClient on the current-value update. Only the key name changes, and I will leave the handler names alone, odd spellings included, so no callers break.

One spot is not a pure rename. SendFinishShareWeChat builds a ShareBlogClientCmd but sends it under FiveStarAppraiseClient, the same number SendFiveStarAppraise uses. That looks like copy-paste from the method above it. The server would probably decode the share payload as an appraisal. Both messages only set is_success, so the bug may have gone unnoticed, but the share was never being recorded as a share. Since every send line in this file is being touched anyway, I will point the share at ShareBlogClientCmd_C. The rule of naming the command after the message class makes this choice obvious.

I could keep the old names as aliases in the enum so that files can move over gradually. I prefer to use the new names directly. Aliases would let stale names like the appraisal and share mismatch go on unnoticed, and the other network classes are switching outright too. I will also keep the redundant (ProtoCmd.CmdNumber) casts on the SendCmd calls. They do no harm, and removing them would only add noise to a rename.

This depends on the enum itself. I still need to check that every new name I use exists in the regenerated enum with the direction I expect: the two Update...Client and Refresh...Client families, DelRewardClientCmd_S, TakeRewardClientCmd_C, TimeLimitedGiftSysTriggerClientCmd_C and the rest. I also need to check that the numeric values still match what the server expects, because a rename that quietly renumbers entries would break things at runtime without any compile error. Any other files that use gift commands, such as UI code that calls SendCmd directly, probably need the same update. A project-wide search for the old names will find them.

For testing, the build is the first check: any leftover old name fails to compile. Beyond that, I want a check that registering Init on a fresh service puts each handler under the expected _S value. A second check should confirm that SendFinishShareWeChat emits the ShareBlogClientCmd_C number, not the appraisal number. The share fix is the one behavioral change here, so the test should pin it down specifically, ideally by comparing the command number sent with the one SendFiveStarAppraise sends and asserting that they differ.